The UI test for the equity swap tabs of a trade set (variance, dividend and equity swaps) only checks that Add creates a leg in the set and that Remove takes it off the tab and the trade list. It never checks that the legs' cells refuse a negative amount. It also does not check that the legs reach the server when the set is saved, or that removing one also deletes it there. Extend the test to cover all of this for each swap kind, so that validation or persistence going wrong shows up as a test failure.

Right now the test loops over "VarSwap", "DivSwap" and "EquitySwap". For each one it picks the tab with a nested ternary, notes the trade list row count, and clicks Add. It finds the new leg in the trade list by scanning the rows for the matching BrokerSpecificIntradayTradeId, and asserts that the leg's set id is the set's id. Then, still inside the same iteration, it clicks Remove and checks that the grid is empty and the row count is back to where it was. Only after the loop does it call save(tradeSet), and it ignores whatever save returns. So the server never sees a swap leg, removal is never checked against stored data, and cell validation is never exercised at all.

Each kind now needs more data than a name: its tab page, a numeric field to edit, and the exact refusal message. The fields are VegaNotional, NumberOfUnits and InitialPrice, and the messages are the ones the editors raise. I'll put these in an array of anonymous objects, which also replaces the ternary. The messages are not worded the same way: one has quotes around the field name, one has "POSITIVE" in capitals. I'll copy them exactly and keep their wording as it is, including the odd quote placement in the VarSwap message. Making them consistent would be a separate fix to the editors.

For the cells I'll use the typeInCell helper and assume it returns null when the value is accepted and the error text when it is refused. That assumption still needs a look at the helper. Typing "100" should give null, and typing "-100" should give the refusal. Reading the field back afterwards should give 100m, which proves the refused value never reached the row. I'll wrap the read in Convert.ToDecimal because the column types probably differ between kinds.

The test then has to be split in two. The first loop adds a leg of every kind and checks its cells. Then the set is saved, and the result of save is checked with Assert.All(..., Assert.NotNull). I expect save to return one result per saved item, with null meaning failure, but I should confirm that against the helper. The second loop goes back to each tab, reads the trade id from row 0, and checks through ClientDriver.StoredTrade that the trade is stored. It then focuses the row, clicks Remove, and checks that the grid row is gone and StoredTrade now returns null. Removing before the save, as the test does now, could never show a server-side delete.

Taking the row-count baseline once, before anything is added, lets me check at the very end that the trade list is back to its starting size. That check now covers all three adds and removes together instead of one at a time. I'll also find the listed row with DataTable.Rows.Find on the leg's id instead of a Single scan. That relies on the trade list table having a primary key on that id column. I believe it does, but it needs checking, because Find throws without one.

The renamed test should pin down four things. Every kind refuses a negative value with its exact message and keeps the positive value. The save succeeds. Every leg is stored on the server before removal and gone from it after. The trade list ends at its original count.